Some logging calls in the test harness wrap fixed text in String.Format even though there is nothing to substitute. One even passes an empty argument array. This is noise that makes the logging code harder to read and invites confusion about placeholders. Literal messages should be logged directly, and the log text should stay exactly the same.

In the test-running code, log.append receives String.Format calls that have no placeholders. There is "Test Driver and Test Code Info:" with an explicit new object[0], and "Test Result: Passed" and "Test Result: Failed" with no arguments at all. Format with no holes returns its format string unchanged, so each call does nothing but add noise. A bare string literal gives the same log text and reads more clearly. The calls around them that do substitute author, authortype or testDriver keep String.Format, since they need it. I leave the Console.Write lines that use {0} with the AppDomain name alone.

There is one edge case: a literal passed through Format would unescape doubled braces. None of these strings contain braces, so the output is the same byte for byte. The queue helper that builds a temporary only to return it gets a similar tidy-up. A test should only confirm that the logged passed, failed and info lines still match the earlier text exactly.